Creating a ColorMeasurementFactory throws when no device is listed. This happens even when the caller supplies an IOT ID, because the default is read from the first entry of the device list during construction. Construction should use the caller's IOT ID and no longer depend on the device list.

The field _iotId has an initializer that reads DeviceInfo.Items[0].Id. Field initializers run before the constructor body. So every call to ColorMeasurementFactory(uint iotId) touches the device list, and it fails when that list is empty, even though the body immediately overwrites _iotId with the argument. The existing comment even admits this. The initializer's value is never used by this constructor. The simplest fix is to drop the initializer and leave _iotId at its default, with the constructor assigning it as before. I would rather do that than guard the lookup with an emptiness check, because a guard still couples construction to device state for no benefit.

I need to check whether other constructors of this class rely on the default. Any that do would now get 0 instead of a device ID, so they should probably take an explicit ID too. I'll also update the constructor comment. A test should construct the factory with an empty device list and a given ID, and assert that it does not throw and that the ID it uses is the one passed in.